In the FwUpdateUIFormSimple test, the reboot-pending case sets FwUpdateObserver.rebootRequired twice, in two separate try/finally blocks: once around SetFailure and again around the WndProc session-end check. I want a single reboot-pending section that covers both steps, so the test reads as one scenario and is easier to follow.

Right now the test resets closeAfter and then sets FwUpdateObserver.rebootRequired to true. Inside a try/finally it calls form.SetFailure(6, 12), and the finally clears the flag. After that block it asserts closeAfter is null. It then builds the 0x11 message, sets the flag to true again, and in a second try/finally calls WndProc through reflection. Clearing the flag between the two steps adds nothing, because both steps describe the same state, a reboot pending. Splitting them also makes the reader wonder whether the gap matters.

My plan is to build the query message first, set the flag once, and then run SetFailure, assert closeAfter is null, and invoke WndProc, all inside one try. The existing finally keeps resetting the flag, so a failed assertion cannot leak it into other tests. Moving the null assertion inside the try is fine for that reason. The test should still pin down two things: SetFailure schedules no close while a reboot is pending, and the session-end message is then let through with the close asked at once.